The Android image-resize service leaks native memory. Every call to either ResizeImage overload decodes and scales bitmaps that are never released, and repeated resizing can exhaust memory and crash the app. The bitmaps should be freed as soon as each call finishes, with the output unchanged.

Today the width/height overload of ResizeImage decodes the bytes into originalImage and builds resizedImage with Bitmap.CreateScaledBitmap. It then compresses into a MemoryStream and returns, leaving both Bitmap objects for the garbage collector. These are Java-backed objects whose pixel buffers the managed GC doesn't account for, so they can pile up. The percentage overload is worse. It decodes a full bitmap only to read Width and Height, drops it, and the other overload decodes the same bytes again. I'll add `using` declarations to each local bitmap, which disposes them at the end of the method. That is less nesting than `using` blocks and no riskier than calling Recycle by hand, which an early return or exception would skip.

One edge case is CreateScaledBitmap handing back the same instance as originalImage when the size already matches. Disposing it twice should be harmless, but I'll check that. A null decode result is disposed without error by `using`, though the existing code would still fail when it reads the bitmap or scales it.

Using declarations need C# 8, so the project's LangVersion needs a look. A test should resize a known image by size and by percentage and check the dimensions of the result.